When a user shares commission with another user and the second half of the operation fails, for example because no commission period is active, the giver's withdrawal is already saved and stays saved. The share should be all-or-nothing so balances never lose money.

In ShareMovementOfCommittees, once the amount checks pass, the code saves the giver's movement with _movementOfCommitteesDAL.SaveMovementOfCommittees. Only after that does it call GetCommissionPeriodActive and build the later movements, ending with SaveMovementOfCommitteesForAdmin. Each DAL call probably commits on its own. So when there is no active period, the receiver's side fails, but the withdrawal has already been written. The caller gets the generic error, yet the giver's balance has already dropped.

I'll open a TransactionScope just before the first save and call Complete only after the admin save succeeds. Any exception before that point disposes the scope without completing it, and the earlier write rolls back. This is less intrusive than passing a shared connection or transaction through every DAL method, because connections opened inside the scope enlist automatically. I still need to check that the DAL's provider enlists in ambient transactions, and that these calls are synchronous, since a default scope does not flow across await. The test should make the period inactive and attempt a valid share. It should then assert the message "Ocurrió un error, intentelo de nuevo porfavor!" and that the movements table is unchanged.